The tracking-analyst dataset name class exposes its COM interface properties (Name, Category, WorkspaceName, Visible, TrackingService, ShapeType, FeatureType, ShapeFieldName and the rest) only as paired get_X/set_X methods. C# callers cannot write obj.Name or obj.Visible = true on the class, so every use reads awkwardly and differs from how the implemented interfaces are used. These members should be ordinary properties, with the same read and write access as today. The COM mapping the runtime builds to the interface slots must not break, and the return marshaling must not change.

Today each interface property on this class is a pair of extern, InternalCall, SpecialName methods: get_Name and set_Name, get_Category and set_Category, and so on through ShapeFieldName. Some have only a getter: get_Type, get_SubsetNames and get_TemporalColumnName. Return values carry MarshalAs attributes: BStr for strings and Interface for interface types. Setter parameters carry [In] and matching MarshalAs. The doc comment at the top of the class warns that renaming or reordering members breaks the mapping between the class and the interface slots, so that constraint shapes everything I do here.

The need is ergonomic. C# does not bind explicit get_X methods to property syntax, so managed code has to call get_Visible() and set_Visible(true) instead of using Visible. It also clashes with the interfaces, which declare these as properties. The same conversion is happening across the sibling classes in this namespace, such as the location trigger, the workspace class and the action base class, so this class should match.

I declare each member as a public virtual extern property and put the InternalCall MethodImpl on each accessor. The return MarshalAs goes on the getter. C# emits accessors named get_Name and set_Name with the special-name flag, so the names the runtime matches against the interface are unchanged. I keep the properties in the same order as the old methods, with the getter before the setter in each pair, so the accessor methods come out in the same sequence. An alternative is to keep the methods and add wrapper properties that call them, but that would add non-extern members to a class whose members are all runtime-implemented, and it would leave duplicate surface area. The explicit SpecialName attribute is no longer needed because the compiler sets that flag on accessors.

Access has to match exactly. Type, SubsetNames and TemporalColumnName get only a getter. The TemporalColumnName comment says managed code can read it but not change it, and that stays true. Visible stays a plain bool with no MarshalAs, as its comment says. Two points still need a look. First, the old set_TrackingService carried TypeLibFunc(FHidden), and the new setter does not carry it as written. Its doc comment also refers to get_TrackingService and should sit on the property. Second, the setters no longer state [In] or MarshalAs on their value parameter. The defaults for string and interface parameters are probably equivalent, but I want to confirm that rather than assume it.

Any code in the project that calls get_Name(), set_Visible(...) or similar on this class directly will stop compiling, because C# does not allow calling property accessors by name. Those call sites need to move to property syntax. The members below ShapeFieldName that are still methods, and the equivalent members in the other wrapper classes, need the same treatment so the library is consistent.

A test should use reflection on the class to check three things: the accessor methods are still named get_X and set_X, they appear in the original order, and the return MarshalAs values (BStr or Interface) are unchanged. It should also check that the getter-only members have no setter. A compile-level check that obj.Name, obj.Visible and obj.TrackingService work as properties covers the user-facing goal. If a licensed runtime is available, a round trip through one string property and one interface property would confirm the COM dispatch still lands on the right slots.